Many generated wrapper constructors store the result of GetCurrentTransaction() in a local whose declared type differs from file to file. These types include ITransaction, BaseTransaction, Transaction, System.IntPtr, CurrentMemoryTransaction, TransactionWrapper and OdMemoryTransaction. They cannot all match what the call returns. The wrappers should all compile against whatever that call actually returns.

Each director-enabled constructor ends the same way. It calls SwigDirectorConnect, registers with DelegateHolder.OnHoldSwigDirectorDelegates, and then fetches MemoryManager.GetMemoryManager().GetCurrentTransaction() into a local, which the comments in some of these files say goes unused afterward. In this Robinson origin-longitude property the local is typed as ITransaction. Sibling wrappers name other types for the same call, such as System.IntPtr or TransactionWrapper. So at most one of these types matches the real return type. The rest either fail to compile or rely on conversions I have not confirmed exist.

I could look up the real return type and spell it out everywhere. But declaring the local with var removes the mismatch entirely, and it keeps these files correct if GetCurrentTransaction's signature changes later. I'm keeping the call itself and the local's name, because the call may have side effects. The same edit applies across every wrapper with this pattern, including ones not listed here, so I still need to search the project for them. The check is simply that the whole binding set builds cleanly.